Two printing faults need fixing. When File > Print with target "All" runs over displays that sit on top of each other, a covered display's page should show that display. At present it seems to come out as a copy of whichever window covers it. Under Mono, previewing and printing should also work in any order on the same document. A print after a preview should reach the printer, and a preview after a print should still show the page. Users who print many results, or who check a page before printing it, rely on both.

The printed image for the Whole range comes from `PreparePrintImage`. For a visible window it calls `Refresh`, pumps events, and copies the body's area straight from the screen. That means it takes whatever pixels are on top. When the second display is allocated over the first, both with the same bounds, the first display's capture probably grabs the second display's pixels. The existing R3 test cannot see this. It writes the same `LineAndSquare` data to the second file, so two identical pictures would pass, and it only counts pages. I will make the fix in the form: bring the window to the front before `Refresh` and the screen copy, and say so in the summary and the comment. Drawing every window control by control, as the hidden path does, would avoid the screen but would lose the "as the user sees it" picture that the code deliberately keeps for shown windows.

To pin this down, R3 needs the two displays to differ visibly and to overlap. I will give the second file its own data ("0,5 / 1,4 / 2,1") and assert that `first.Form.Bounds` equals the new display's bounds, so the first really is covered. After the two pages are printed, I will read each form's `printImage` through `ProgramFixture.Field` and assert the two differ. To keep the comparison cheap, I will sample every fourth pixel of every fourth row as ARGB rather than compare whole bitmaps.

The second fault is in the print controllers. The print dialog and the preview share `this.document`. Under Mono, each run leaves its own controller on that document: the print dialog leaves a status wrapper, and the preview leaves its preview controller. The next run then starts from that leftover. So a print after a preview probably renders into the preview controller instead of the printer, and a preview after a print may not show a page. The simplest cure is to set a fresh `StandardPrintController` on the document at the start of both the print path and the preview path. The alternative is to restore the old controller after each run, but that would need every exit path, including cancels and exceptions, to clean up. Resetting on entry covers them all.

R4 currently only checks that one page was printed and that the window is 680 x 480. It never checks that the page is actually visible, and it never mixes preview with print. I will pull the preview run into a helper, `PreviewShowingThePage`. The helper subscribes to `Printed` with a named handler so it can unsubscribe afterwards, because the same document is used again later in the test. It waits for a page and pumps briefly so the control paints. It then captures `PrintPreviewControl` from the screen and counts white pixels against the control's grey, and it returns the window size.

The test then runs preview, then Print... through the standard dialog with `PdfOutput`, asserting that one page arrives, and then preview again. That ordering is exactly the sequence that breaks when a controller is left over.

Some edge cases need care. The 1000-white-pixel threshold is a sampled count, so it has to stay well below what a rendered page gives while still rejecting an empty grey control. The preview assertion also must not run before painting, so the wait and the pump come before the capture. Screen capture depends on the preview being in front, which it is as a modal dialog. `Assert.Equal(1, pages)` within the helper also catches a controller that renders twice or not at all.